The tower-type serializer in DataSerializer still names eTowerType members such as GOLD, SKILL, EXP and BATTLE. These names do not match the tower types the rest of the protocol code now uses: TOWER_TYPE_NONE through TOWER_TYPE_END. Because of this mismatch, the serializer either fails to build or maps tower types under the wrong names. The write and read switches should use the current member names and keep the same wire numbers, 0 through 14. Messages already on the wire must keep meaning the same thing. Unknown values must still be rejected in both directions.

The eTowerType handling in this file is a pair of explicit switches. On write, each enum member maps to a fixed integer from 0 to 14, and any value not listed falls into a default branch. On read, each integer from 0 to 14 maps back to a member, and any other number throws rather than falling back to a default. The comments say the two switches have to change together. Today both switches spell the members GOLD, SKILL, EXP, WEAPON, COSTUME, FAIRY, MATERIAL, DP, BOSS, TIME, CARVE, MAP_NOTATION, RANDOM_FLOOR, ARTIFACT and BATTLE.

The problem is naming, not numbering. The other serializer code for the same enum, global::dralelor.eTowerType, is being brought to TOWER_TYPE_NONE, TOWER_TYPE_PRINCESS, TOWER_TYPE_ELITE and so on through TOWER_TYPE_END. The same kind of cleanup is happening to eElement and ResDungeonGetItem.ResultCode. So the enum this file compiles against probably defines the TOWER_TYPE_* members, and the old names here no longer line up with it. I still need to confirm the enum declaration itself, but the rest of the serializer code is consistent with it.

I will keep the mapping positional. The member written as 0 becomes TOWER_TYPE_NONE, 1 becomes TOWER_TYPE_PRINCESS, and so on in the same order used elsewhere, ending with 14 as TOWER_TYPE_END. The integers stay exactly as they are, so anything already serialized reads back to the same slot. I thought about two alternatives. One is to replace the switches with a plain cast to and from int. That would drop the deliberate behaviour of throwing on unlisted members and unknown numbers, which the comments describe as intended. The other is to rename the enum back to the old spellings, but the other files are moving toward TOWER_TYPE_*, so that would make the code diverge in the wrong direction.

One edge case is TOWER_TYPE_END. It looks like a sentinel, but it currently occupies wire number 14. Dropping it would make 14 throw on read and change what the serializer accepts. So I keep it mapped, the same way the other file does. Values outside the listed members, whether from a cast or a later addition, still go through the default branch on write. Numbers outside 0 to 14 still throw on read, so a message from a sender with newer tower types fails to read as a whole. That is unchanged.

Both switches in this file change in the same step, because the comment is explicit about that and a one-sided edit would break round-trips. Beyond this file, I should search the project for any remaining uses of the old eTowerType spellings, whether in other serializer partials or in game logic, and update them in the same pass. The eElement and ResultCode renames look similar, so callers of those need the same check.

A test should round-trip every eTowerType member and check that each writes the expected integer, for example TOWER_TYPE_NONE as 0 and TOWER_TYPE_END as 14. It should also check that reading each integer from 0 to 14 returns the matching member. Two further cases pin the rejection behaviour in place: a number such as 15 should throw on read, and a cast value outside the listed members should hit the write default.